Every data-access method in the WEBEditionName promotion classes builds its own SQL helper inline, pairing PubConstant.GetConnectionString(DBName) with DBName each time. The same construction is copied across many classes and many calls. Any change to how the web edition picks its connection for a given database name has to be made in dozens of places, and a missed spot would quietly connect differently from the rest. I want every one of these call sites to get its helper from one shared place keyed by the database name. The SQL, the return values and the results callers see must not change.

In this class, CreatePromoPtype and CreatePromoEtype check whether a table exists with GetSingle and create it with ExecuteSql when it is missing. The paging methods run a count with GetSingle, cast the result to int, and return the first table from Query. BoolPtomoPtype, SavePromoPtype and SavePromoStock run formatted statements. Each call site writes out new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName) at the point of use. Some methods construct a helper twice in a row, once for the count and again for the data query.

The cause is duplication, not a logic fault. How the web edition resolves a helper for a database name is spelled out again at every call. The other promotion classes do the same, and so does the code that passes a helper into the static DbHelperSQL.GetSingle and DbHelperSQL.ExecuteSql overloads. To change connection resolution today, every one of these places has to be edited by hand.

I plan to send every call through DtHelper.GetWebSQLHelper(DBName). It is a single named entry point for the web edition, and it returns something usable as a DbHelperSQL, both as an instance receiver and as the argument to the static overloads. I considered caching one helper in a local variable in each method. That would remove the repeated construction inside a method, but every class would still carry the connection-string logic. I also considered a private helper on each class, which only moves the duplication around. A shared factory removes the knowledge from all of them at once. I won't build a fresh PubConstant call inside the factory's callers, so the factory alone owns that decision.

Edge cases: the factory must produce the same connection that PubConstant.GetConnectionString(DBName) produced, paired with the same DBName. Otherwise queries would reach a different database without any error. I need to check how GetWebSQLHelper builds its result. In particular, if it caches or shares instances, then two calls in a row, such as the count followed by the paged query, must not interfere through shared connection or transaction state. The (int) cast on the GetSingle result stays, and so do the comparisons against the IntConstants values, so null or DBNull counts behave exactly as they do now.

Beyond this file, the identical pattern sits in the sibling promotion class, the paged team and user listing that uses the static overloads, and the stock or type listing class. All of them should move together so nothing in WEBEditionName still builds helpers inline. I'll search the namespace for any remaining PubConstant.GetConnectionString(DBName), DBName pairs. I also need to confirm that DtHelper is reachable from these classes through their usings or the same namespace, and that its return type fits every overload used.

A test should pin down equivalence. For a given DBName, the helper from DtHelper.GetWebSQLHelper should have the same connection string and database name as the old construction. The existence check should still return early when the table is present and create it when it is absent. The paging methods should return the same count and row set for the same arguments. The Save methods should report the same affected-row results. A test that calls a paging method twice in a row would catch any state leaking between helpers.